The reader form is brittle about what users type. Entering a non-number such as "2a" or an out-of-range value such as "300" for an ISO15693 block number, or a non-number for the ISO14443A sector or block, makes the form fail instead of showing the usual warning. Keys and write data that have the right length but contain non-hex characters ("G") are passed on to the hex conversion instead of being rejected. Also, ISO14443A Read ignores the Key A / Key B choice, so a sector protected by key B cannot be read. Inputs should be validated with the existing warnings, and Read should honour the key choice.

Today every numeric field in these handlers is checked only for emptiness. For the ISO15693 block number and the ISO14443A sector, a non-empty text goes straight into Convert.ToByte with base 10. For the ISO14443A block number, the non-empty text is converted inside the block-address arithmetic itself. Anything that is not a decimal number between 0 and 255 therefore ends in a format or overflow exception from Convert.ToByte rather than the "Incorrectness block number" or "Incorrectness sector" message. The hex inputs have the same gap: the ISO15693 data, the 14443A key and the 14443A write data are accepted on length alone, so "0A1B2C3G" or a 12-character key ending in G gets past the check and into HexStringToByteArray or on towards the reader.

For the numbers I'll use byte.TryParse on the trimmed text. It folds the empty case, the non-numeric case and the out-of-range case into one failed parse, and each of those takes the existing warning branch. The alternative the code suggests, wrapping Convert.ToByte in try/catch, works too, but it handles two exception types and still needs its own empty check. In the 14443A handlers I'll parse the block number once into a local blockNum and use it in both address formulas, instead of converting the same text twice in separate branches.

For the hex fields I'll add a small private IsHexString helper that walks the characters with Uri.IsHexDigit. I'll put it next to the length checks so a bad character takes the same error path as a bad length. That keeps the existing messages: "Data to write error" for ISO15693, "Incorrectness data to write" for 14443A, and the key warning the tests expect as "Incorrectness Key". Length is tested first, so the helper only runs on strings that already have the expected size. An empty string would pass the helper, but the length check already rules it out.

The Read handler for ISO14443A is the other real bug. The Write handler sets keyType from rdbtn14443AUseKeyA and rdbtn14443AUseKeyB before it authenticates, but the Read handler never looks at those radio buttons. Read therefore probably always authenticates with whatever keyType holds by default, and a user who picks Key B can't read a sector that only key B opens. I'll copy the same two lines into Read, inside the branch that authenticates when an 8-character UID is present, before the sector is parsed. That way both handlers behave the same. How keyType is declared and initialised outside these lines is still worth a check, so that Read compiles cleanly with the new assignment.

Nothing else in the flow changes. The sector defaults to 0 when no UID is given, and the block-address formula keeps its split between sectors below 32 and from 32 up. The warnings and the early returns after them also stay as they are.

The tests should cover each rejection path with the exact message. That means "2a" and "300" for the 15693 block number on Read and Write, "0A1B2C3G" as 15693 data, a key "FFFFFFFFFFFG", 32-character write data ending in "GG", "b" as the 14443A block, and "s" as the sector. They should also cover the key-B path end to end: write a trailer in sector 33 that sets a new key B, switch to Key B with that key, and read a data block back successfully.